The launcher script is hard to read because of leftover noise. In Update, theAxisV is declared as 0f and then assigned straight away. itsHoldBall is wrapped in an explicit (bool) cast. I want these tidied into plain, idiomatic C# without any change to how switching colours or releasing a ball behaves.

Right now Update in LauncherAction declares theAxisV, initialises it to 0f and then overwrites it after the theBall declaration. That value is either the SwitchBallColor axis or 0 while Void is held. The initial value is never read, so the two steps can become one declaration with the same initialiser. The release path tests itsHoldBall with an explicit (bool) cast. Unity's object truthiness already converts implicitly, and it treats a destroyed object as false just as the cast does. So dropping the cast keeps the null/destroyed check and the "missed click makes no ball" behaviour. I keep the ternary and the switch on itsBallColorKey exactly as they are. I'm not restructuring the edge-triggered 0.9/0.1 logic.

The same cleanup applies to the other scripts, such as (bool) casts, redundant temporaries and split declarations, so they read consistently. There's no new behaviour to test. A quick check that colour switching still fires once past 0.9 and releasing without a held ball still does nothing should be enough.